Printing a sale bill sometimes fails, or later database calls fail, because data readers opened during the print routine are never closed. They hold the connection busy. The print page handler should release each reader once its values are read, so printing and any following queries work reliably.

In the print page handler, a reader `dr` is opened to fetch the company details. The loop fills fields such as GST and Mobile, and then the handler moves on to drawing without ever closing `dr`. Further down, inside the per-row loop over `SaleBill1_Grid`, a reader `dr8` is opened to look up `hsn` for every item. It is also left open. A connection usually allows only one open reader, so the next command or reader on the same connection probably throws, and readers pile up once per grid row.

The smallest fix is to close each reader as soon as its loop finishes: `dr` right after the details are read, and `dr8` right after `hsncode` is taken, before the row's Qty/Rate/Amount values are formatted. Wrapping them in `using` blocks would be tidier, but that means restructuring scopes across a long method, so a direct Close is enough. The connection handling around them still needs a look. A test should print a bill with several rows, then print again, and expect no open-reader errors.